Text that goes through the symmetric encryption and decryption helpers loses every non-ASCII character: accented letters, other scripts and symbols come back as '?'. Users need any string to come back exactly as it went in after a round trip.

Right now Sym_Encryption turns the input string into bytes with Encoding.ASCII before handing it to the AES provider. The decryption side reads the decrypted bytes back with Encoding.ASCII as well. ASCII encoding swaps every character above 127 for '?', so the damage happens before encryption even starts, and the ASCII decode on the way back cannot undo it. The existing comments already admit this behaviour. Switching both directions to Encoding.UTF8 covers every character and keeps ASCII-only input byte-identical. That means plain-ASCII data encrypted before this change still decrypts the same.

The two sides have to change together. If they used different encodings, even new ciphertext would decode wrongly. One catch: anything already encrypted from non-ASCII text holds literal '?' bytes and cannot be recovered. A test should round-trip strings with accented letters, CJK characters and emoji through Sym_Encryption and back, and also check that a plain ASCII string still round-trips unchanged.